The training menu screen and the training tutorial UI are still assembled by hand, while most of the other menu screens now go through the shared screen-building helpers. The training menu creates its own root, toggles it inactive and active, attaches and fills its component itself, and the tutorial labels use an older sprite helper that is being retired. This duplicated setup is easy to get out of step with the other screens. I want the training menu built the same way as the other screens, and the tutorial labels created like every other label, with the resulting objects and references unchanged.

Right now TrainingMenuScreen makes a GameObject named after Names.trainingMenuSceneName and deactivates it. It moves the root to x = 10000 so its carousel doesn't catch touches meant for the other screens in that scene, then adds Training and wires BackKey to "GoBack". After that it sets ScrollSystemRef through MenusCarousel, calls Fill, builds the TrainMenu child with its lesson nodes, SelectTrain and the TrainingType label, and reactivates the root. That inactive-build-then-activate sequence is exactly what Screen<T> is meant to own. The country selection and character screens are to pass their reference setup into Screen<T> as a callback as well, so the training menu should not be the odd one out.

I'll write it as BackKey(Screen<Training>(name, training => …), "GoBack") and move the whole body into the callback. The off-screen position moves in too, set on training.transform. That's the root, because Training sits on it. I'm keeping the explicit Fill(training) after ScrollSystemRef is assigned, the same order as before. The sprites array is plain data and stays outside. One thing to check: the old path never called Data on Training, and Screen<T> probably does. I need to look at what Screen<T> runs before and after the callback, to make sure the position is applied before the root becomes active and that nothing gets filled twice in a harmful way.

In the tutorial setup, tutorialTitle, tutorialDescription and the hand's text use Sprite<exSpriteFont>. That generic helper is going away. The only extra thing it did was give an exSprite a placeholder atlas, and that never applies to exSpriteFont. Child<exSpriteFont> on the parent Transform is the shared way to make a named label child, and it already takes a Transform elsewhere. Sprite<T> put the node at world origin through Node. I should confirm whether Child sets position the same way or works in local space. Under TutorialInstruction and TextInfoFrame, which both sit at zero, the result is probably identical anyway. Every other Sprite<…> caller has to move off it too; it can't stay around for this file alone.

A test should pin down the training menu root: its name, that it ends up active, its Training component positioned at (10000, 0, 0), ScrollSystemRef pointing at the TrainingList carousel, and TrainMenu holding the lesson nodes, selectTrain and trainingTypeText. BackKey should still route to "GoBack". For the tutorial, the test should check that the title, description and hand text are exSpriteFont components on children named Title, Description and Text under the expected parents.